The pending-transfers count is wrong whenever the grid is scrolled or resized: it reports only the rows that happen to be visible on screen, not every transfer in the list. Batch delete has a related problem. If saving the backup copy of one transfer fails, for example because the folder or file cannot be written or there is no content, that failure is not handled per item. The batch should instead keep that transfer pending, since it was never backed up, and carry on with the remaining selected transfers. Users need an accurate count, and they must not lose transfers that were never saved.

`PendingTransfersCount` currently asks the grid for `Rows.GetRowCount(DataGridViewElementStates.Displayed)`. That counts only rows WinForms considers displayed, meaning the ones in the visible viewport. So the number changes as the user scrolls or resizes, and any transfers below the fold are left out. The property's name and its callers clearly want the total number of pending transfers. `NorlevioDataGridView.Rows.Count` gives that directly. I'll rewrite the doc comment to say it counts every row, shown or scrolled out of view.

The batch delete loop is the more serious part. For each selected id with a `TransferData`, it flattens the source directory into a folder name under `save_session`, creates the folder if needed, then looks for a free file name. It tries the plain name first, then "1-name", "2-name" and so on, with the counter running up to 1000. It then writes the copy through `SecurityHelper.FromBase64ContentFile`. Afterwards it calls `CancelTransfer` and raises `BatchDeleteProgressionChanged`. None of the directory creation, file checks or Base64 write is guarded. An exception from any of them escapes this iteration, so the rest of the selected ids are probably never processed. Where it ends up depends on code around the loop that I still need to check.

I'll wrap the whole save block for a single transfer in a try. The catch will `continue` to the next id. That skips `CancelTransfer` for the failed item, so a transfer whose copy could not be written stays pending instead of being cancelled with no backup. An alternative is to catch, log, and still cancel, which matches the old comment "cancelled whether or not a copy was saved". But that would discard data the user was never given a copy of, so I'm not taking that route. I'll update the comment after the block to say the transfer is cancelled once its copy is saved, or when no `TransferData` was found. The no-data path stays outside the try and is unaffected.

Some edge cases need care. The `continue` also skips the progress event for that id, so the reported processed count may never reach the selected total. I need to check how the listener handles that, for example whether it closes a progress dialog only on completion. The catch is broad (`Exception`), which fits the variety of IO and format errors possible here, but it also swallows anything unexpected. The path where all 1000 names are taken throws nothing, so its behaviour does not change. Related work elsewhere, on logout handling and duplicate `QueryLogOut` subscriptions, is separate and needs no change here.

Tests should pin down three things. First, `PendingTransfersCount` equals the number of bound rows even when most rows are scrolled out of view. Second, a batch in which one item's save throws still cancels the other items and leaves the failing one pending. Third, an item with no `TransferData` is still cancelled.